The lobby never connects to Photon, so no rooms can be listed or created, and a player who leaves a room never gets the room list back. Also, moving the time slider back to 3 minutes keeps any earlier 4 or 5 minute choice. Both players should start in the lobby with distinct names, return to the list after leaving, and get exactly the time shown.

Right now the lobby's start-up ends after activating the input field. It never connects, never sets a nickname, and never turns on scene sync. Without AutomaticallySyncScene, the master loading the match would probably not bring the other player along. Nothing overrides OnConnectedToMaster either. So I'll connect with ConnectUsingSettings, give each player a random "Player" nickname so the two names in the player list differ, and join the lobby from OnConnectedToMaster. That callback also fires again after LeaveRoom, so one handler covers the return to the room list as well, and I don't need a separate join call on leave.

In SlidTime, position 0 only sets the label to "3" and writes nothing into _settings. The old comment admits that an earlier 240 or 300 stays in effect. I'll store 180 explicitly, so all three positions behave the same. The comment in Play about which ints time can hold should then list 180 as well. Tests should pin two things. First, after B leaves, B's screen shows the room list again and A's list drops B. Second, choosing time 1 and then time 0 gives a 3-minute clock in the match.